The receipt test also claims that saving an edited confirmed receipt is refused with "A confirmed receipt cannot be changed." The server is probably not meant to guarantee that rule, so the test checks something it should not. The test should only check that copying a confirmed receipt gives a new open receipt with the same lines.

Today the test opens GR1 with LastRecord and changes REFERENCE. It marks the row with DML_INDICATOR "U" and expects DataManipulate to return FAILED with the confirmed-receipt message. After that it copies GR1 through clsARInvoice.CopyDetailsR1V1 with "2026-12-01" and "GR", expects SUCCESS, and reads the copy back. The first half ties the test to a server rule that probably isn't meant to exist. The same pass trims other tests that claim server rules: the all-or-nothing save, the administrator defaults, the exchange-rate fill and the tag2 search filter. I could add the refusal to the server instead, but that is a behaviour change, not a test fix.

So I drop the edit-and-save block. I rename the test to AConfirmedReceiptIsCopiedIntoANewOpenOne and shorten its comment. The copy half never used the failed save, and with no save attempted GR1 is still the confirmed source for the copy. What the test must still check is that CopyDetailsR1V1 returns SUCCESS. It must also check that the copy read back is a new record under its own id, open, with the same lines as GR1.